When a style replacement is previewed on the canvas, the preview object does not take the place or the id of the object it stands in for, so it can show up elsewhere. Templates that have no size yet also get a bogus bound. The preview should sit exactly where its original was and share its id, and a sizeless object should have no bound at all.

Right now ReplacedObj is a plain auto-property with a non-serialized backing field. Setting it only records the link. The preview keeps its own RectFrame and Id, so whoever assigns it would also have to copy geometry and id, and that is easy to forget. I'll give the property an explicit [NonSerialized] private field. The setter will call CopyGeometry(value) and take value.Id whenever the value is non-null. Assigning null just clears the link. The test should check that a preview's RectFrame equals its original's and that the ids match.

RefreshBound currently rounds GetObjBoundRectF(false) no matter what size the object has. An object whose RectFrame size is empty, such as a template, would then get some non-empty rectangle, probably from padding or line width. I'll return Rectangle.Empty when RectFrame.Size.IsEmpty. I still need to look at whether any hit-testing or invalidation relies on a non-empty bound for such objects.